Changing the page size on the revenues list reloads the data twice, because two handlers respond to the same selection change. The reload also keeps the current page number, so a larger page size can point past the last page and show an empty or wrong page. Separately, the callback that runs after the dialog closes can crash when no supplier value is set. A page-size change should reload once, starting from the first page, and closing the dialog with no supplier should not raise an error.

During setup, the code detaches comboPageSize_SelectedIndexChanged while it fills the combo and sets 400 as the default. It then attaches that handler again. The designer already attaches comboPageSize_SelectedIndexChanged_1, and the existing comment says both run on every page-size change. Both probably reload, so the list loads twice.

I don't want to delete either handler body. I would rather choose one subscription. I'll detach and reattach comboPageSize_SelectedIndexChanged_1 around the setup and stop attaching the other one. Detaching _1 first matters because the designer has already subscribed it. Without the -=, the += would subscribe it a second time. It also stops the DataSource and SelectedValue assignments from starting a search before a building is chosen.

The reload uses _currentPage, so keeping the old page after a size change is wrong. I'll set _currentPage to 1 in the page-size handler, after its early-return guard and just before ReloadRevenuesAsync. I'll also reset it in the other handler that reloads around there. That handler is probably another filter or search trigger, where starting again from page one also makes sense. I still need to check which event it belongs to and whether anything else calls it.

In the dialog callback, (int)comboSuppliers.SelectedValue throws when the value is null or not an int, for example before the supplier list has finished loading. Reading it as int? and treating a missing value as 0 keeps the meaning "no supplier chosen" and avoids the exception.

Tests should pin down four things. Changing the page size triggers exactly one reload. That reload asks for page 1 even when a later page was showing. Setup itself does not start a reload. Closing the dialog with no building selected and a null supplier value neither throws nor reloads.